When the listening port is deleted from the receiver's configuration, listening does not stop as it should. The port check is inverted, so a deletion that matches the active port is ignored, while a non-matching value tears the listener down. Both delete paths also shut down the socket by hand instead of closing the listener the way a configuration change does. The worker thread is an async void method, so a failure in processing can escape the loop's error handling. Deleting the port or address should reliably stop listening, and the worker should process finished calls synchronously within its loop.

In the deleted-parameter handler, the CHR_LISTEN_IP case and the CHR_LISTEN_PORT case both detach OnAcceptedConnection, call Shutdown(SocketShutdown.Both) and Dispose on _listener.Socket, and null the listener. The surrounding comment even says this differs from the change path, which calls Listener.Close. That divergence is the first issue: the listener may hold state beyond the raw socket that only Close cleans up, so I want both delete paths to call _listener.Close() and drop the manual shutdown, keeping the event unsubscription and the null assignment. The comment gets reworded to say the delete path now behaves like a change. The second issue is the port comparison. The code tears down when the deleted value differs from _port, which is backwards. A deletion of the port we are actually listening on should stop listening, and a stale or unrelated value should leave it alone. So the condition becomes deletedPort == _port. A non-numeric value still fails TryParse and does nothing.

WorkerMethod is declared async void and awaits _parser.ProcessData. With async void, the first await returns control to whatever started the method, so code after the await probably no longer runs on the dedicated worker thread. Also, an exception thrown after a resume can end up outside the try/catch that the summary says logs and continues. The loop already blocks on _stopEvent and polls synchronously, so a blocking wait fits it. I will make the method a plain void and call ProcessData(...).GetAwaiter().GetResult(). That keeps the returned unbound recordings and rethrows the original exception, not an AggregateException. It does block the thread, but that thread exists for this work. If ProcessData captures a synchronization context there could be a deadlock, so that still needs a look.

Tests should check three things. Deleting the matching port calls Close and leaves _listener null. Deleting a different port value keeps listening. A ProcessData failure is logged and the loop continues.